The plug-in's settings still lean on the host's old utility namespace. Turning verbose logging off relies on a log level name that the shared GALDERO library may not offer, and the theme dialog reference can be ambiguous. Settings code and tests also cannot read or set the theme mode (basic versus custom colours), or find where the basic theme colours file lives. This should all build cleanly against the shared library.

Right now the settings file imports `Observatory.Utils` alongside `GALDERO.Observatory`. When verbose logging is switched off, the `VerboseLogging` setter drops `Evaluator.EvalLogger.LogLevel` to `LogLevel.Normal`. It only does this when `worker` is loaded. I'll drop the `Observatory.Utils` import so `LogLevel` and the theme form resolve from the shared library alone. The non-verbose level is probably called `Info` there, so the setter maps `_verboseLogging` to `Verbose` or `Info`. `ConfigureTheming` builds the theme dialog by its short name, so I'll fully qualify it as `GALDERO.Observatory.FormSettingsTheme`. That keeps it unambiguous, which matters most if another type of that name is still reachable.

The theme mode already lives on `ThemeSettings`. So I'll add a pass-through property rather than a second stored copy that could drift. It gets `[JsonIgnore]` so it isn't serialised twice, and `[SettingIgnore]` so the host doesn't list it in its settings grid. The basic theme colours path is worked out from `DataDirectory` each time and never stored, with the same two attributes. `DataDirectory` still needs a look to make sure it is set before anything reads the path. A test should open the theming dialog through `ConfigureTheming`, flip the custom colours checkbox, and save. It should then check that the theme mode changes (e.g. to or from 1) and that the dialog carries the plug-in's icon. Another test should check that toggling verbose logging on a loaded worker moves the logger between `Verbose` and `Info`.